Positions show their bid and ask prices the wrong way round. The price injector writes the level 1 best ask into a position's "Bid" attribute and the best bid into "Ask". Each side should land in its own attribute, so that anything reading a position's bid or ask (displays, P&L, spreads) sees the real market side.

In the injector's level 1 update handler, the code checks update.L1.BestAsk with MathsHelper.IsValidDouble and DoublesEqual against zero, then calls UpdatePrice(pos, "Bid", …). BestBid goes to "Ask" the same way. The comment even records this crossing, which makes it look deliberate, but the attribute names show it is backwards. The fix is to send BestBid to "Bid" and BestAsk to "Ask". I keep the same validity and non-zero guards so a bad or zero tick still leaves the last good value in place, and I drop the part of the comment that describes the swap. ClosingPrice and the remaining fields stay as they are.

Before finishing I still need to check whether any consumer compensates for the swap by reading "Ask" where it means bid, since that reader would then break. That looks likely in spread or mid-price code. A test should push an update with a distinct bid and ask and assert that each attribute holds the matching side. It should also show that a zero or invalid value on one side leaves that attribute unchanged while the other side still updates.